The smooth pitch curve editor's code-behind uses local variable names that say the wrong thing. In the anchor layout method, the value holding vertical pixels per unit is named for position, and the horizontal one is named for key. A comment even warns that the names are swapped. The button panel layout and the OK handler also use vague or misleading names. The request is to rename these so each name says what the value holds, with no change in behaviour. Nearby pitch and line-kind editors are being cleaned up the same way, and the names should match across them.

Today LayoutSmoothPitchCurveNodeView reads CurrentVerticalPixPerUnit into linePrePos and CurrentHorizontalPixPerUnit into linePreKey. Then it places the view's left edge at linePreKey times node.Pos and its top through PitchPointConverter.GetPointY with linePrePos and an offset of 0. The arithmetic is right, because horizontal pixels multiply position and vertical pixels scale the key/value. The names are backwards, though, and a comment exists only to explain that. Anyone reading the Canvas.Left line sees a "key" factor multiplied by a position and has to stop and check.

The cause is plain naming drift, not a logic error, so I only rename. The vertical value becomes pixPerKey and the horizontal one becomes pixPerPos. Pitch is laid out with keys on the vertical axis, so these names fit. The first name already matches what the sibling pitch merge code passes to GetPointY. Once the names are right, the swapped-names comment has nothing left to warn about, so it goes. The centring comment already says pixPerPos, so it now agrees with the code.

In the button panel layout, visibleOffsetKey is not an offset at all. It is vertical pixels per unit, and the real vertical offset is visibleOffsetKey1. I rename the first to pixPerKey. The two pixel offsets become visibleOffsetXPix and visibleOffsetYPix, which are what get added to rect.X and rect.Y. The values and the order of computation stay the same. The horizontal offset is still the horizontal pixels per unit times CurrentHorizontalOffsetUnit. The vertical offset is pixPerKey times CurrentVerticalOffsetUnit.

In okBtn_Click, tailorPriBlunderCount holds two pixels converted to position units and cast to int. It is passed to SubmitEditCurve as a merge tolerance. I call it tolerancePos, the same name the line-kind editor uses for its matching handler. The cast and the constant 2 stay as they are. It still truncates, so at high zoom (3 or more pixels per unit) the tolerance is 0.

I could have fixed only the comment, or swapped the two reads while keeping the old names. The first leaves the trap in place. The second would change behaviour, because the formulas use the names as they are now. Renaming keeps every expression the same and makes the code explain itself. These are all method locals, so no callers or other files need to change here. The other files in this cleanup are separate and don't rely on these names.

No behaviour should change, so a test should pin the outputs. For a given horizontal and vertical pixels-per-unit, node Pos and Value, the anchor view's Canvas.Left and Canvas.Top should equal pixPerPos*Pos − half the view size and GetPointY(Value, pixPerKey, 0) − half the view size. The button panel rect shift should equal the two pixel offsets. The tolerance passed to SubmitEditCurve should be (int)(2 / horizontal pixels per unit), including 0 once that value reaches 3 or more.